The local web server cannot restore or verify anything from the browser client. A GET to api/restore returns nothing useful, even when a synced inventory database exists on disk, so a user can't pull their last saved data back into the page. There is also no way to send the one-time code that confirms an office's official email address, so verification stalls. When a synced database exists, api/restore should return it in the same form as the inventory endpoint. An OTP request should produce a proper verification email for the named office and a JSON success reply.

Right now the request handler only understands api/inventory for data. That branch sets a JSON content type and serves the client inventory. Anything else falls through to the static file server. A GET to api/restore therefore never reaches the data. The restore case needs exactly what api/inventory already returns, so I don't want a second copy of that serialization. I'll rewrite path to "api/inventory" just before that check, only when the method is GET and inventoryDataFile exists. If there is no data file, api/restore keeps falling through as it does today. I'll also update the step comment so it says restore is served from the last synced database.

For the OTP, I'll add a new step between the inventory endpoint and the static server, and renumber the static server comment. It accepts POST to api/send-otp and reads the body as UTF-8 JSON with the same json serializer used elsewhere. It builds a MailMessage to the given email. The subject and body name the office, falling back to "Postal Office" when officeName is missing, and state the code and its 10-minute validity. The server has no SMTP configuration here, so I'll use SmtpClient with SpecifiedPickupDirectory. That writes a message file into a "mail" directory under webRoot, which I create first. The reply is a small {"status":"success"} with an explicit ContentLength64, then the stream is closed and the handler returns.

Edge cases matter. A body without "email" or "otp" will throw. An empty body makes Deserialize return null. Both probably land in whatever error handling wraps this method, which I still need to check.

Tests should pin down four things. GET api/restore returns the inventory JSON when the data file exists and does not when it is absent. A non-GET api/restore is unaffected. A POST to api/send-otp leaves exactly one message in the pickup folder, with the office name in the subject and the code in the body, and returns the success JSON.